Updating or deleting a driving licence class targets the wrong column. The WHERE clause filters on `[LicenseClassID]`, but the value supplied is the record's `EntryID`. Edits and deletes should match the intended row by its `EntryID`, the same way other entity services in the project do.

In the update path and the delete path for `DrivingLicenseClass`, I build the key condition from `drivinglicenseclass.EntryID`. I then append it as `" AND [LicenseClassID]=" + CurrentValue`. The value is the entry id, but the column named is a different one. If that column doesn't exist, the statement fails. If it exists with other values, the statement updates or deletes some other row, or no row at all. Other model services have the same kind of mismatch: `ID`, `BuildingID`, `CsvTransId`, `_EntryID` and `Entry_ID` are all being corrected to `EntryID` in those files. So I'm treating `EntryID` as the key column and naming it directly in both places.

The rest of each clause stays as it is. The `valNull` call in update, the `"false"` fallback in delete, and the `Substring(5)` and `Replace` before `Utils.M` are unchanged. I'm not changing the odd `"false"` fallback here. A test should check that an update and a delete each hit only the row whose `EntryID` matches, and leave other rows untouched.